On the security settings form, the group and user security values are read once when the form loads and are never re-read after a save. The display can then differ from what is actually stored. After a successful save, the form should show the stored values.

Right now the load path calls GetExistingGroupSecurity and then GetExistingUserSecuritySettings, and the comment there says plainly that saves do not refresh these snapshots. So after the user saves, the form keeps the values it had at load time. Any later comparison or display that relies on those snapshots is probably working from stale data. In the save handler, a Failure return code only shows a warning MessageBox, and nothing happens on any other outcome.

I'll add an else branch to that return-code check that calls both loaders again. That way the snapshots are re-read only when the save did not fail, and a failed save leaves the current state as it is. Reusing the same two loaders keeps one path for reading stored security. I'll also update the comment at load time so it matches the new behaviour. A test should save successfully, confirm that both snapshots match the stored values, and confirm that a failed save triggers no refresh.